Several scripts pick a random array entry through redundant locals. Some are declared as null and then immediately reassigned, and some are assigned once and used only once. Some are never used at all. This clutter makes the code harder to read and may trigger compiler warnings. The cleanup should leave behaviour exactly as it is.

In the hurt coroutine of BallisticShieldDamageIntake, `inflict` is declared as null on one line and then assigned a random entry from InflictAnimation on the next. The null assignment is dead, so I'll fold the two into a single initialised declaration. I'm keeping the local here rather than inlining it, because `inflict` is used three times: to set the clip's wrapMode to Default, to CrossFade, and to read the clip's length for WaitForSeconds. Inlining the expression would call Random.Range again each time and could pick a different animation for each use. That is a real behaviour change, not a cleanup.

The same sweep covers the sound scripts, where the picked AudioClip local is used exactly once. There inlining is safe. In Grenade the instantiated result is never used, so its variable can go. As before, an empty InflictAnimation array would still throw, and that stays unchanged. There is no logic to test beyond confirming the project still compiles and the hurt animation still plays and waits for its full length.